The installer tests never check the help button. Pressing it should open the product's help file, "Ayuda VELTEVIK Retail.chm" from the installation folder, in the system's help viewer. Today nothing catches it if that button opens the wrong path, opens a file that isn't there, or opens nothing at all.

InstaladorTests already presses the installer's buttons through Pulsar with a folder and an index. The help action is on Button4, and it probably hands the .chm path to an external viewer, so the test can't watch a window appear. Under Mono, the viewer can be chosen with the MONO_HELP_VIEWER environment variable. I plan to point it at a small shell script in the temp folder that writes its first argument to a sibling .txt file. The test then reads that file back to learn exactly which path was opened.

The viewer runs as a separate process, so I delete any stale output first, poll for the file for up to ten seconds, and sleep briefly so the write can finish before reading. The script needs chmod +x, or launching it fails. I restore the variable in a Finally block so other tests don't inherit the fake viewer. The test should pin two things: the argument equals Path.Combine(Carpeta, "Ayuda VELTEVIK Retail.chm"), and that file really exists in the installation folder.